The environment hook combo behaves wrongly in several ways. Refilling the list while a renderer is present overwrites the project's saved hook choice. With no current renderer, the dialog can stop reacting to hook changes. Each temporary render path also leaves an empty .tmp file behind in the temp folder. Selection should be saved only for real user changes, and no stray temp files should remain.

Today the hook combo's selection handler calls Hdrls3dsMaxPlugin.SaveCurrentEnvHookSelectionToProject(false) before it checks PopulatingLists. So while PopulateEnvHookList refills the combo, the changing selection is written to the project. I move the save inside the same guard as SyncHdrlsToDialog so that only a user's change is stored. PopulateEnvHookList also sets PopulatingLists to true before returning early when CurrentRenderer is null. The code that clears the flag at the end is probably never reached on that path, so the flag stays set and later user selections are ignored. Setting the flag after the null check is simpler than adding a reset on each return.

In the temp path code, GetTempFileName creates an empty .tmp file. We only use its unique name, swapping the extension, so that file is never cleaned up. I delete it right after getting the name. Tests should check three things: repopulating does not change the saved selection; a null renderer leaves PopulatingLists false; and no .tmp file remains after a path is generated.